The Products upgrade step can leave a database stuck half-upgraded. Its "already done" check looks only for the TextAttributeNeedToUpdate column, but that column is added first. If a later statement in the chain fails, the next start sees the column, treats the step as done, and never applies the remaining changes. Retrying by hand also fails, because columns from the earlier attempt are added again. The step should only count as complete once every change has been applied. Rerunning it after an interruption should finish the job instead of erroring on columns that already exist.

Today the step guards itself with one probe, cst_ColumnExists, which counts the TextAttributeNeedToUpdate column on Products and sets _Exists. The chain of statements then opens by adding that same column. After it, the chain adds TextAttribute, changes the OptionValueCode columns, makes OptionValueCode3 nullable, adds UpdatedByAppID near the end, and recreates the index. Each statement runs only if the previous ExecuteNonQuery returned nonzero. The first zero drops to SR.ErrorUpdatingDatabase and leaves whatever has already been applied in place. The marker's own summary admits the gap: a database that holds the marker is treated as fully upgraded even if later statements never ran.

The root cause is ordering. The marker is the very first thing written, so it says nothing about whether the rest succeeded. The smallest honest fix is to make the marker the last thing the chain writes. I swap the two ALTER ADDs: UpdatedByAppID goes first, and TextAttributeNeedToUpdate goes where UpdatedByAppID used to be, just before the index is recreated. Then the existing probe means what it claims, and I can rewrite the summary comment to say so. I prefer this to probing every column in the up-front check. The single-probe design stays intact, and no detection logic needs to know the full target schema.

Reordering alone is not enough. A run that stopped part way has already added UpdatedByAppID, and possibly TextAttribute. On the next start the marker is absent, so the chain runs again and the plain ALTER ADD for those columns fails. That would block the upgrade forever. So each of the first two adds is skipped when its column is already present. I write a small private static helper that counts one named column through information_schema with a @ColumnName parameter, rather than adding one constant per column. The short-circuit `||` keeps the chain's shape: either the column exists or the add must return nonzero.

The middle statements are not guarded. They alter column types, make OptionValueCode3 nullable and drop the index. Reapplying a type change or a nullability change to a column already in that state is probably harmless, but I should confirm it on every provider this code targets. I also need to check what surrounds the index drop on a rerun where the index is already gone. There is a try/catch with an empty catch just above the chain, and I need to confirm whether it is the one covering the drop. The final TextAttributeNeedToUpdate add needs no guard. If it had succeeded, the marker would have stopped the step from running.

One detail worries me in the helper. I read ExecuteScalar's result with `as int?`. If a provider returns Count(1) as a long or a decimal, the cast yields null, the comparison is false, and the helper reports "absent". The add then runs and fails just as before. I should check what type the driver layer returns for SQL CE and the other backends before trusting this. I also need to verify that NewDataParameter accepts a name without the @ prefix on each backend.

Tests should cover four starting states and check that each ends with every column, the column types and the index in place. The first is a fresh Products table. The second has UpdatedByAppID already present. The third has both UpdatedByAppID and TextAttribute present. The fourth is fully upgraded, where the step should be skipped outright. A test should also pin that the marker column is absent whenever the chain fails before its last add.